The progress payload that `UpdateManager` raises while downloading an update installer is a class called `DownloadProgress2`. The name says nothing about what it describes and hints at a leftover duplicate. Give it a descriptive name so that subscribers and future readers understand it at a glance.

`UpdateManager` exposes `DownloadProgressChanged` as an `Action<DownloadProgress2>`. When it reports progress, it builds a new `DownloadProgress2` holding the file name, version, byte counts and a remaining-time estimate that comes from speed and the bytes still left to download. The class sits at the bottom of the same namespace and is `internal sealed`. The trailing "2" is unclear. It probably once avoided a clash with another progress type, but it gives no meaning. Because the payload describes an installer download, `InstallerDownloadProgress` says what it is. I'm renaming only and keeping the properties, so there is no behavioural change.

The rename touches three spots here: the event signature, the object creation in the progress reporting, and the class declaration. The class is internal, so only code in the same assembly can see it. Any handlers that subscribe to `DownloadProgressChanged` elsewhere still need a look, because lambdas with an explicitly typed `DownloadProgress2` parameter won't compile. A build is the real check. No new test is needed beyond confirming that existing progress handling still receives the same fields.